The property getters in PickUpItemInputEvents that read object fields are cluttered with casts that do nothing. The getters for _pickUpItemUseCase, _addItemController, _inputDisposable and _buttonToolTipPresenter each wrap their conditional result in an explicit cast to the property's own type, although the conditional already produces that type. The noise makes the accessors harder to read and review, and it sets them apart from the tidier style being adopted across the item-related wrapper classes. The wanted outcome is the same getters without the extra casts, and with behaviour left exactly as it is.

Each of these getters reads a raw IntPtr at the field's runtime offset via il2cpp_field_get_offset. It then returns either a new wrapper built from that pointer or null, and puts a cast to the property type in front of the conditional. The branches are a `new IPickUpItemUseCase(intPtr)` (or `AddItemController`, `Il2CppSystem.IDisposable`, `IButtonToolTipPresenter`) and `null`. The conditional's type is therefore already the wrapper type, and the outer cast is an identity conversion that the compiler accepts and ignores. No other cause is involved; the casts are simply redundant.

The fix is to return the conditional directly. I considered going further and rewriting the conditional as a plain `intPtr == IntPtr.Zero ? null : ...`, or pulling the read into a shared helper. That would change more text than the cleanup needs and would drift from the pattern the other wrapper files keep. So I keep the `!(intPtr == IntPtr.Zero)` test as is and only drop the cast. The same tidy-up applies in sibling classes such as CurrentPickedUpItemRepository, where `_stageDataStorage` and `_stageId` carry identical casts. Setters elsewhere are losing redundant `Il2CppObjectBase` casts around `this` and `value` in the same way, so these files should change together to stay consistent. Setters in this file I leave untouched unless they have the same redundancy, which still needs a look.

The edge cases stay the same. A zero pointer still yields null. A non-zero pointer still yields a fresh wrapper on each read, so two reads are not reference-equal, as the existing comment says. The real check is that the file compiles and the property types are unchanged. A reasonable test sets each field to null and to a live object, then reads it back and checks for null or a wrapper with the same Pointer.